Charts produced by the Excel chart writer place series elements after the axis-id elements inside the chart-type node (bar and line charts among them). The chart XML schema requires series to come before axis ids, so Excel may reject or repair these files. Series should precede the axis ids.

Right now both series-building paths create a c:ser element and call AppendChild on the chart-type node, mainChartNode in one place and barChartNode in the other. If that node already holds c:axId children when the series are added, the series land after them. The schema fixes the element order within the chart-type node, with ser before axId, so the output is out of order. I insert each new series before the first c:axId, looked up with SelectSingleNode and the existing ns manager. If no axId exists yet, SelectSingleNode returns null, and InsertBefore with a null reference appends, so that case behaves as before. Because every new series goes in front of the same first axId, the series keep their creation order. Rebuilding the whole node in schema order would be more thorough, but it is more than this fix needs.

The tests should check, for both the bar chart and the line chart, that the sibling just before c:axId is a ser element. They should also check that the idx values and the per-series category and value data stay as they are now.